The Steinhart-Hart coefficients for vibrating-wire readings are typed out as literals in both constructors of VibWireReading, while the constants class keeps its own copy with a comment promising they match. Keep one source of truth so the values cannot drift apart.

Right now both VibWireReading constructors build SensorParameters from the literals 0.0014051, 0.0002369 and 0.0000001019, plus 0 and 3000. The constants class already defines COEF_A as 1.4051E-3 and COEF_B as 0.0002369, with a doc comment saying they equal the values VibWireReading passes. Nothing enforces that, so editing one copy would quietly break the other. I'll have both constructors use Constants.COEF_A, COEF_B and COEF_C. The comment then becomes a plain description of the constants instead of a promise that they match.

COEF_A is the same number in another notation, and COEF_B is the same number written the same way. I still need to check that COEF_C really equals 0.0000001019 so the readings don't change. The 0 and 3000 arguments stay as literals. A test should build both constructors and confirm that the SensorParameters coefficients equal the constants, so temperature conversion gives the same results as before.